When a register reads a feed from a LAN bridge, it keeps only the text, the version and the included set. The bridge also says which bridge it is, when its data dates from, and whether it can reach the cloud, but all of that is lost. The register needs these details to show where a feed came from and how fresh it is.

Today FeedView's fetch calls GET on the bridge's /lan/feeds/{name}. It bails out unless the reply is a JsonObject with a string "text". It then builds a LanFeedSnapshot from text, version (0 when absent) and the "included" array as a string set (empty when absent), and caches it under _gate. The bridge's reply can carry bridgeName, asOfMs and cloudReachable, but they are dropped. So a consumer cannot tell which bridge answered, how old the data is, or whether the bridge is cut off from the cloud.

I'll read the three fields and pass them into LanFeedSnapshot, which means extending that record's constructor. Other places that build it probably need updating too, and I still need to check them. Each field needs a fallback because older bridges won't send it. bridgeName stays null. cloudReachable defaults to false, the cautious assumption. When asOfMs is missing, the snapshot's time is the moment it arrived, which is the current Unix milliseconds. That keeps staleness meaningful instead of 0, which would read as ancient. I'll update the doc comment to list the fields and the asOfMs rule.

Tests should parse a full reply and check all three fields. A bare reply should give a null name, false reachability and an asOfMs near now.